Every report that formats a distance, elevation or grade from the drawing's ambient settings repeats the same step by hand. It takes the settings object and passes its Unit (or Format), Precision, Rounding and Sign values one by one into ReportFormat. Across the extract-data classes this is boilerplate that is easy to get wrong. Callers should be able to hand over the settings object itself and get the same string back.

Today ReportFormat only exposes FormatDistance and FormatElevation with explicit unit, precision, rounding, sign and bAddUnits parameters. FormatGrade takes format, precision, rounding and sign. Callers such as the PVI curve, slope-stake and metes-and-bounds code all pull Settings() or Ambient().DistanceSettings, ElevationSettings or GradeSlopeSettings into a local. They read each .Value and always pass False for units. I'll add shared overloads that take the settings object and forward to the existing functions. Distance and elevation will always pass False for bAddUnits, since every caller does so. Grade needs Format rather than Unit.

The settings objects come from the host's COM interop, and their type differs per category. So I'll type the parameter As Object and rely on late binding, the same way the callers already read .Unit.Value. This needs Option Strict Off in this file, which I should check. The cost is that a wrong settings object only fails at run time. An overload keyed on one interface type wouldn't cover all three categories. A misspelled member name would also only fail at run time. The existing overloads stay, because the new ones forward to them; the slope-stake code still needs the settings for RoundDouble and keeps its local. A test should confirm that each overload's output matches the explicit call with the same values and no suffix.